In the new-table customer group class, looking up an article's customer group for a shop always returns null, and converting a group to the interface Kundengruppe yields an empty object. Sync code that needs the group an article is sold under, or its id, name, standard, shop-login and net-price flags, gets nothing useful. The lookup should honour the shop's group mapping and fall back to the standard group, and the conversion should carry over the group's fields.

Right now TKundenGruppe.Get takes the wawi and unicorn connectors, the UShop and the Artikel, and simply returns null. Convert builds a Kundengruppe with no fields set. The shop already has a GroupMapping with Exclude, Values and OrderBy, and articles are linked to groups through tartikelkundengruppe, so the lookup can be one query on tKundenGruppe. I filter kKundenGruppe IN the mapped values when Exclude is false (compared through TriboolConverter.FromBool(false)), otherwise NOT IN. I also require the group to be one of the article's entries in tartikelkundengruppe and sort by mapping.OrderBy. The first row goes through CreateUsing. If no row comes back I fall back to GetStandard, which already exists, rather than returning null, so callers always get a group. Doing this as one query is better than loading all groups and filtering in memory. TriboolConverter needs the Utils using.

There are edge cases. An empty mapping.Values would make the IN list empty and the SQL invalid, so that probably needs a guard or a look at how the mapping is filled. The values and OrderBy are put into the SQL text directly, so they must be trusted ids and a column expression. For Convert, Standard, ShopLogin and NettoPreise are stored as numbers, and I map == 1 to a tribool. A test should check that an included group wins over the standard one. It should also check that an excluded mapping falls back to the standard group, that OrderBy decides between several matches, and that Convert copies Id, Name and the three flags.